In GetSeriesFromDataSet, the names mislead anyone reading or maintaining the series-building code. The local that holds the index of the value column is called as if it were a date/time index. The row array parameter carries an unclear name. Both make it easy to misread which column gets plotted and which display hint gets applied for byte conversions. The wanted outcome is names that say what they hold, with behaviour left unchanged. Later fixes to the value-column lookup should not rest on a wrong reading.

GetSeriesFromDataSet takes an array of PARow and walks the first row's fields against ci.ColumnInfos. It stops at the first column that is numeric, displayed and not cdtDATETIME, and records that field's index in a local named dateTimeIndex. That index then selects row.Fields for every element and picks the ColumnInfos entry whose displayHint decides whether the cdtBYTES unit conversion runs. The name says the opposite of the truth, since the DATETIME case is exactly the one skipped. The parameter dataSet2 is also vague, because it is just the rows to plot.

I'm renaming dateTimeIndex to valueIndex and dataSet2 to rows, and changing nothing else. The loop's early exit, `if (0 != valueIndex) break`, keeps its current meaning: a match at index 0 can't be told apart from "not found", and with no rows the index stays 0. The comments already note both points. I'm not fixing that here, because it would change which column gets plotted. A pure rename keeps this step easy to review. The comment above the ColumnInfos lookup still holds, namely that ColumnInfos must be at least as long as the value column index.

dataSet2 is a parameter, so callers that pass it by position shouldn't be affected by the rename. Still, I'll search the project for any named-argument use, and for other places that copied the dateTimeIndex naming, and fix those in step. The tests can stay as they are. The existing expectations should pass unchanged: which field is plotted, that text fields become 0, and when the bytes conversion applies.